The battle test suite only covers combat arithmetic, such as dodge, defence and crits. Nothing checks the full battle flow as a player meets it. We need end-to-end coverage that starts a new player from the launcher and enters the hub. It should check two things. First, map battles progress turn by turn until victory, and the rewards show on the dashboard and match what the server reports afterwards. Second, challenging a map's boss plays its story dialogue before the fight turns begin. Regressions in either flow currently go unnoticed.

The existing tests in BattleTests cover unit-level rules through BattleUnit and Hp, for example how a hit is dodged, cut by defence or doubled by a crit. None of them drive the game through its scenes. So a break in the login-to-hub path, in battle logging, in reward sync with the server, or in the boss story sequencing would pass the suite. The Play helper can already load scenes, call methods on objects, wait with Until and read label text, so end-to-end tests fit here without new infrastructure.

Both flows need a player in the hub first, so I'll write one shared helper. It starts fresh, loads GameLanucher, waits for Welcome, does the dev login, waits for the login button, tries the login, waits for Register, starts the game and waits for GameMaster. It returns the battle panel's UITextList log. Checking the log through its paragraphs is the most direct view of battle progress. A small Logged check does a substring search there. Paragraphs needs ToArray before Any can run, so System.Linq is required.

For the map battle test, I navigate to Nav2. I expect a "造成" damage line within 20 seconds and "战斗胜利" within 300. Then I capture Swordman.Instance.Coin and Exp, and require the dashboard coin label to show that coin value within 2.9 seconds. To prove the server agrees and not just the client, I zero both fields locally and send GetResouceInfo silently. I wait until Coin changes, then compare coin and exp together in one Equal, so a mismatch reports both values.

For the boss test, I open the map selector from the dashboard, wait for a PveMapItem, and call ChallengeBoss on it. The Theatre lines text must reach the boss's opening line. At that point the log should already show "山贼寨主[-] 战斗开始" but no "第" turn lines. This pins down that the story plays before any turn runs. After the Theatre object goes away, turn lines must appear within 10 seconds. The timeouts are generous because battles take real time. I also have to make sure the "第" check cannot match setup text that comes before the turns.